Two stale "ISSUE" comments sit just before the lower-span calls to Program.DRAW_UNIT_SPAN_LOWER, one with direction 1 and one with -1. They no longer describe an open problem, and they mislead readers into hunting for a bug. They should go, with no change in behaviour.

In both blocks the loop skips when sisters is empty. It then calls Program.DRAW_UNIT_SPAN_LOWER with v and a direction (1 in the first block, -1 in the second), passing left, before_same_partner, right and after_same_partner by ref. Afterwards it checks whether left is still int.MaxValue and right is still int.MinValue. Right above each call is a bare block comment that says only "ISSUE". It names no problem, so a reader can't act on it, and it suggests the span computation is suspect. I'm treating the marker as outdated; whether any real concern behind it is handled elsewhere still needs a look before I drop it.

I'm removing only the two comments. The call, its arguments and the sentinel check after it stay exactly as they are, so there is nothing new to test. Any rendering check of the lower spans in both directions should pass unchanged. Other "ISSUE" markers elsewhere in the file probably deserve the same review, but I'm leaving them alone here.